The shared SolteTia library has moved its add-prop and query helpers to asynchronous versions, and its loggers now take exceptions through Write. This app still calls the old synchronous SetApValue and WriteException. It needs to build and behave the same against the new library API.

In this block, once the card has an "Nzey_Id_Document" property, the code writes packInfoAnswer.EoIndexDoc into it through the synchronous SetApValue, passing the whole docFilesRcXml object. It then calls EDIT_AR for NumInKeep. The catch logs through SenderLogger.Instance.WriteException. The new SetApValueAsync takes the card's Isn plus an explicit DataTypeKind, so I pass docFilesRcXml.Isn and DataTypeKind.String. I switch the logging to Write(e).

The surrounding method is synchronous, and turning it async would spread all the way up the call chain. So I keep it blocking and wrap the call as Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps any captured UI context from deadlocking, and GetAwaiter unwraps the real exception instead of an AggregateException. That matters because the catch logs it. The ordering stays the same: the write finishes before EDIT_AR runs. The same replacement has to be made everywhere SetApValue, IsDpExistsInDb and the query helpers are used, and the file needs the System.Threading.Tasks using. A test should check that EoIndexDoc still ends up on the card as a string, and that a failure is still logged without being rethrown.